The edit-flag and send-mode enums in the shared data-object libraries are being renamed to a common vocabulary. For edit flags that means names like Registered, Appended, Modified and Deleted. The V32-to-V511s address conversion still refers to the old member names, such as UPDATE and ADDITIONAL, so it breaks against the updated libraries. It needs to build again without changing behaviour: the same destination slots are reused, the same source entries use slots, and the same send modes are treated as unconvertible.

The conversion first walks the destination list and records, in ascending order, the index of every entry flagged UPDATE or DELETED in intEditList. These are the slots that edited source entries may overwrite. It then walks the source list. Each source flagged ADDITIONAL, UPDATE or DELETED uses the next slot, and any other flag uses none. A separate check on source.WhatIsMySendMode() returns False for the fax, IP-fax, SIP-fax, BOCX and notification modes. It returns True for email, SMB, WebDAV and OtherIfax, and also for any mode not listed.

The break comes only from the renamed enum members. I map UPDATE to Modified and ADDITIONAL to Appended in both the com_v5 and com_v3 enums. DELETED appears to keep its spelling here, although the sibling converters use Deleted, so it still needs a check against the library. Comparing the enums as raw integers would also compile, but it hides intent and quietly breaks if the ordinal values ever shift, so I am not doing that.

The send-mode check is the risky part. Every old mode name needs a distinct counterpart in the renamed SendModeType. If several modes collapse onto one member, the first Case swallows that value and the second Case never runs. The fax-type modes then fall through to the default of True, so entries that cannot be converted would be carried over. The sibling V31 and V40 converters need the same care.

Tests should pin down four things:
- the exact order of the slot indices collected from the destination list;
- that only Appended, Modified and deleted sources use a slot;
- that a source whose send mode is not enabled uses no slot;
- the per-mode True/False result of the send-mode check, including an unlisted mode.